Negative quantities in the traceability screen show in parentheses but lose their decimals, so -3.25 appears as "(3)" while positives keep two places. Also, lot refreshes can still start after the view model is disposed, during shutdown or scope changes. Both need fixing.

FormatQty uses the custom format "#.#0;(0);0". The negative section is just "(0)", so negative values are rounded to whole numbers inside the parentheses. The positive section already produces the decimals we want. The simplest consistent fix is to repeat that positive pattern inside the parentheses, giving "(#.#0)". Only the sign presentation then differs. A test should check that a negative like -3.25 formats as "(3.25)", and that zero and positive values format exactly as they do today.

RefreshLotsCoreAsync can probably still be triggered by pending handlers or debounced calls after Dispose has run. Dispose unhooks Items.CollectionChanged, but nothing stops a refresh that is already queued. I'll add a volatile _disposed flag, set it as the first step in Dispose, and return early from RefreshLotsCoreAsync before it increments _refreshSeq. The field is volatile because the refresh may run on another thread. This won't cancel a refresh already in flight; the existing cancellation-token logic still handles that. A test should dispose the VM, then call refresh, and assert that nothing is loaded or changed.